Several public names in the StructDLL interop definitions are misspelled: AudioStremInfo, m_AudioSteamCnt, m_audioSteamId, ViewoMediaTypes and m_satruation. They spread typos through every caller and make the code harder to search and read. These names should be spelled correctly everywhere they are used.

In this file, the method that builds the info text loops from zero up to info.m_AudioSteamCnt. For each stream it copies an element of m_AudioStreamInfo into a local typed as StructDLL.AudioStremInfo, then writes the name, sample rate and channel count. Only the spelling is wrong, not the behaviour. I am renaming the struct to AudioStreamInfo, the count field to m_AudioStreamCnt, and also m_audioSteamId, ViewoMediaTypes and the private m_satruation. Callers have to follow, including CopyAudioStreams and SetItemAudioStreams. The public Satruation property keeps its name, so no caller of that property needs to change.

Renaming the members is preferable to adding correctly spelled aliases. Aliases would leave both spellings in the code. Also, MediaInfo and AudioStreamInfo are sequential, Pack = 1 marshalled structs, and extra members could change their layout. A plain rename keeps field order and types the same, so the marshalling of MediaInfo with its ByValArray of 10 stays the same. A build should confirm that no reference was missed. A test should marshal a MediaInfo and check that the audio count and stream names still read correctly.